Practitioner exclusions for services are not respected when building the list of bookable services. If a practitioner has no EntityID and is reloaded by EntRoleID, its service relations get added instead of its exclusions. Exclusions that are collected also fail to remove services unless the relation objects are identical. Separately, asking for agendables with a specific agendable EntRoleID returns the full, unfiltered list. Excluded services should disappear from the results, and requests scoped to one practitioner should return only that practitioner.

In the exclusion-building loop, the branch for a practitioner without an EntityID reloads the agendable through `_webRepo.Agendables.Get(ag.EntRoleID)`. It then filters `servicesRelations` by that EntityID and appends the result to `presRels`. That is backwards. The branch should gather that agendable's exclusion relations into `excluidos`, the same as the other branch does. I'll filter `prestacionExclusionRelations` by `agendable.EntityID` and add the matches to `excluidos`.

The removal step is a second problem. `presRels.RemoveAll(pres => excluidos.Contains(pres))` depends on equality between a service relation and an exclusion relation. These are different relation records, so they probably never compare equal, and nothing gets removed. What actually identifies the service is `EntityRelatedID`. I'll drop a relation from `presRels` when any exclusion has the same `EntityRelatedID`. I chose this over overriding equality on the relation type because that would change behaviour everywhere the type is compared. One edge case needs checking: if `excluidos` can hold exclusions from several practitioners, matching on `EntityRelatedID` alone removes that service for everyone in the list. I need to confirm the list is scoped per practitioner at this point. If `agendable` can come back null, the reload would throw, so that needs a look too.

In the agendables method, `agendableEntRoleId` is accepted but never used. I'll pass it to `SelectAgendablesFromAgenda`. I still need to check that its overload accepts the id and filters when the value is set, while leaving the list alone when it is null. Tests should cover:
- an excluded service for a practitioner without an EntityID is removed;
- exclusions remove services even when the relation instances differ;
- passing an EntRoleID returns only that practitioner;
- passing null keeps the full list.